The agent status dot on the resting pill and the mute display on the controls page are both tied to fixed delays instead of to the events they depend on. After a turn finishes, the dot's green "done" colour is cleared by a wall-clock deadline and a timer that is padded to fire a little late. Muting from the controls page follows its own separate route, and the level page only updates after a guessed delay. The dot should clear exactly when the done period ends. Every mute toggle should take one path and refresh the pages once the toggle has actually run.

Right now `FlashAgentDone` writes `_agentDoneUntil` as UtcNow plus `AgentDoneSeconds` and then starts a one-shot timer at `AgentDoneSeconds + 0.05`. `SyncAgentPillDot` checks "active" by comparing the clock to that deadline. So two sources of truth have to agree, and the 0.05s padding only exists so the tick lands after the deadline. `NoteAgentActive` resets the deadline but leaves the timer running, so a stale tick can still fire later. My plan is to make the timer itself the state: the dot counts as active while `_agentDoneTimer?.IsEnabled` is true. I'm relying on `NewOneShot` stopping the timer before it calls `SyncAgentPillDot`. I need to confirm that, because if the timer stops after the callback, the dot would stay visible. With that in place the padding isn't needed and the interval becomes exactly `AgentDoneSeconds`.

Order matters here. In `FlashAgentDone`, `SyncAgentPillDot` has to run after `Start()` so that it sees the timer as enabled. `NoteAgentActive` now stops the timer, so no tick from the done period can arrive while a turn is live. `_liveTurnIndex` still keeps the dot shown during that turn anyway.

For mute, the controls page calls `_providers.ToggleMute()` as a special case. The provider host then schedules a 150ms delayed `LevelChanged`, guessing when the audio thread will be done. Over in the host, the volume provider now reports every mute toggle through a `MuteToggled` event, and that raises `LevelChanged` on the dispatcher. So the special case can go, and the page just calls `_controls.Toggle(kind)`. I still need to check that the controls path really reaches the volume provider's mute.

Tests should cover these: the dot is visible right after a done flash and hidden once the timer ticks; a new turn during the done period cancels the tick; and a mute toggle from any entry point raises `LevelChanged` exactly once.